Snapshots in the monitor view are sometimes numbered wrongly or reuse a number that is still open, and the live chart can end up redrawn by more than one background updater. Snapshot numbers are taken both by the automatic logging and by the user creating snapshot tabs, so the two can collide. Calling the chart start routine again while the chart is already updating also spins up an extra updater. What I want: every open snapshot has a distinct, lowest-available number no matter which side creates it, and the chart updater runs at most once at a time.

Right now snapshot numbers come from a shared usedIndexes collection. Both snapshot-creating paths walk it from 0 until they find a number not contained, then add it. Each snapshot's Closed handler removes its number again, and the reset path clears the whole collection after SnapshotManager.removeAllSnapshots(). The comment in the first path only notes that it picks the lowest free number, so with 0 and 2 in use, index becomes 1. Nothing coordinates them, so two callers can both see the same free index before either adds it. They end up with duplicate snapshot numbers, or the collection gets corrupted by concurrent mutation. Closed handlers and the Clear call touch the same collection too, probably from other threads.

The fix I'm choosing is to lock on usedIndexes itself. The search-and-add loop becomes one critical section in both creation methods, and the Remove inside each Closed lambda and the Clear in the reset path are wrapped as well. Locking only the Add would not help, because the race is between Contains and Add. The whole scan has to be atomic. A dedicated lock object would also work, but the collection is already the one shared thing here and every access is in this class, so locking it directly keeps the change small. I keep the lock short: I build the filename, construct the Snapshot and wire up the tab outside it. Those steps touch UI objects, and holding the lock while the UI thread might want it could deadlock.

The chart updater has a separate problem. StartChartUpdater only checks that chart_monitor.YAxes.Count is greater than 0, then sets _keepUpdatingChart and starts a new thread, so every call adds another updater. _keepUpdatingChart already starts out true, so I can't just use it as a "running" guard. I'll initialise it to false and also require !_keepUpdatingChart before starting. The loop presumably exits when the flag is cleared, so whatever stop path clears it will still allow a later restart. I need to check that no code relied on the flag being true before StartChartUpdater ran. The flag is a plain bool read and written across threads, and the check-then-set isn't atomic. That's acceptable as long as StartChartUpdater is only called from the UI thread, which I should confirm.

Tests should create snapshots concurrently from two threads and assert that all indexes are distinct and fill the lowest numbers. They should also check that closing a snapshot frees its number for reuse, and that reset starts numbering at 0 again. For the updater, calling StartChartUpdater twice with axes present should leave exactly one updater thread running.